The digital I/O point unpacking in the RTU I/O reader uses a generic "bits per byte" value to work out the bit offset and where each byte ends. It should use a constant that names what it really means, the number of digital points packed into each byte. That way the meaning is clear and consistent with the rest of the protocol code.

GetIOPoints turns a start address, a quantity and packed response bytes into a DIOPoint array. It gets the bit offset in the first byte as start modulo BitsPerByte, then walks a shifted mask from that offset up to BitsPerByte within each byte. Numerically this works, but the name hides what the code depends on. The limit here is how many digital points the protocol packs into one byte, not a general fact about bytes. I'm replacing both uses with NumOfDigitalsPerByte so the offset calculation and the inner loop bound read in protocol terms. I'm doing that instead of keeping BitsPerByte under a comment.

The new constant has to be defined, probably next to where BitsPerByte lives now. Its value must match the old one, or the mask shifting and offsets move. I need to check whether anything else still uses BitsPerByte before deciding whether to drop it. A test should pin down the unpacking: a start address that isn't byte-aligned, a quantity that crosses a byte boundary, and set bits in high positions. The output should be the same as before.